The shared helpers in the common namespace still read poorly. The duration formatter keeps its result in a misspelled local, `formatt`. The XML serialization helper keeps its result in a temporary that it only returns. Tidy these spots so the code is easier to read and maintain. Every helper must return exactly the same output as today.

The duration formatter returns "0s" early in one case, which I leave alone. After that it picks one branch: days plus hours, hours plus minutes, minutes plus seconds, or seconds alone. Each branch assigns a local named `formatt`, and the method returns it. That name looks like a typo, so I rename it to `formatted`. I keep the local and the if/else chain as they are rather than turning each branch into a direct return. That keeps the change a pure rename. The string concatenations and the conditional "h ", "m " and "s" suffixes stay character for character, so trailing spaces and the omission of zero sub-units do not change.

In the XML serializer, the buffer from the MemoryStream is decoded with Encoding.UTF8 into `strXml`, which is returned on the next line. I return the GetString result directly. The using block still encloses it, so the stream is read before disposal as before. The same kind of cleanup goes along in sibling files. None of this changes behaviour, so tests should pin down the existing outputs. For the formatter that means each branch with a zero and a non-zero sub-unit. For the serializer that means a round-trip string compared against the current output.